When an old .lang file has lost its [ENGLISH] section header, the auto-update does not repair it properly. New entries such as the hangar prompt and name can end up at the very top of the file, or outside any section. The update should leave the version header first, restore the [ENGLISH] section, and put the new entries under it. The test should also cover this case.

The existing test strips the first three lines of the lang file and removes the 0x43A018F3 and 0x34FCEFA9 entries. It then checks that the first two lines are [FileVersion] and Version=1.6, and that both entries come after [ENGLISH]. It never covers a file that has lost the header too. Today the insert logic computes IndexOf of the section header, and a missing header gives -1, so the entry goes in at index 0, above [FileVersion]. In that case IndexOf for [ENGLISH] also returns -1, so the "> english" checks would pass on any entry that is present. The assertions cannot see the bug.

I'll make the test a theory over how many lines to cut, with 3 and 4. Cutting 4 also removes the [ENGLISH] header. I'll add an assertion that [ENGLISH] exists after the version lines (english > 1), so the ordering checks mean something. With the fix, where a missing header is appended before inserting, the 4-line case should show the version header still first, [ENGLISH] present, and both entries below it. The "Succesfully updated .lang file" notification should still fire in both cases.